The code that builds the header row of the exported worksheet is hard to read. Every one of the twenty column lines wraps its width and orientation values in explicit object casts, and the vertical-text angle is written with extra parentheses. The block is long, and the actual widths and angles are buried in that noise, so reviewing or adjusting a column takes more effort than it should. I'd like this header setup tidied so the values read plainly. The generated sheet must stay exactly the same: same titles, widths, vertical orientation on the narrow code columns, and wrapping.

Right now the header row is written at row 6 (rownum). Each of columns 1 through 20 gets its own line. The line fetches the cell from Worksheet.Cells, sets ColumnWidth, sometimes sets Orientation, and writes the Arabic title with set_Item(1, 1, ...). Every width is written as a cast like (object)4.43. Every vertical column writes its angle as (object)-(90). Four columns get the vertical treatment: 1, 2, 8 and 14. After the twenty lines, one range covering columns 1 to 20 on that row gets WrapText = true. The comments explain the intent: vertical text lets long titles fit in widths of about 4 to 5 characters, and wrapping breaks the multi-word code legends.

The casts do nothing. ColumnWidth and Orientation on the interop Range are probably typed as object, or as dynamic when interop types are embedded. Either way, a plain numeric literal converts implicitly: boxed to object, or bound at runtime. So (object)5 and 5 hand Excel the same boxed int, and (object)4.43 and 4.43 the same boxed double. The -(90) form is just -90 with parentheses. The only cost is readability. In a block this dense, that cost is real, because the numbers I care about are the widths, and they are hard to scan.

I'll drop the casts and parentheses and write the literals directly, keeping each line's structure and order. I'm keeping every width value, every title string, and the WrapText range exactly as they are. The code does invite a bigger refactor. Twenty near-identical lines could become a table of (width, vertical, title) entries driven by a loop over the columns. That would be nicer, but it changes the shape of the code and makes it easy to shift a column or mistype a value. The request is a readability cleanup with identical output, so the smaller edit is the right size. I also considered a named Excel orientation constant instead of -90. But the comment explicitly talks about -90, and a numeric angle is the clearest expression of that, so I'll keep the number.

Edge cases are about literal types. Integer widths like 5, 10, 8 and 12 stay ints rather than becoming doubles. That matches what the casts produced before, since (object)5 also boxed an int, so Excel receives the same values. The fractional widths 4.43, 4.29, 5.14 and 10.14 stay doubles. The negative angle stays a negative int. None of the titles, column indexes, or the rownum value change.

Nothing else needs to change alongside this. The rest of the method, including how Rangee and Worksheet are declared and used below, keeps working with the same variables. I'll still check that the project compiles cleanly against its interop reference. If ColumnWidth or Orientation were typed more narrowly than I expect, a bare literal would still convert, but it's worth confirming the build.

A test should pin down the sheet itself, not the source text. It should generate a worksheet and check row 6:
- column widths equal the listed values for columns 1 through 20;
- Orientation is -90 on columns 1, 2, 8 and 14 and is not set to -90 elsewhere;
- each header cell holds its expected title;
- WrapText is true across columns 1 to 20 of that row.

Comparing that against a sheet produced before the edit would show the cleanup changed nothing visible.